When the writer list is loaded, any writer entry that has no version attribute makes loading stop early. Only the writers read before it come back, and every later valid writer silently disappears. An entry without a version should be skipped the same way entries missing other required attributes are, so that the remaining writers still load.

Right now the loop over writer nodes only accepts an entry if its name, extensions, DLL, icon and Description attributes are non-null. Inside that block it then reads `x.Attributes[...Writer.VERSION].Value` with no check. When the VERSION attribute is missing, that lookup returns null and `.Value` throws. The existing comment already says what happens next: the exception ends the loop, and only the writers collected so far are returned. So one malformed entry in the middle of the file hides every writer after it.

The fix that fits the code is to add the VERSION null check to the same guard condition as the other attributes. The other option would be a try/catch per entry or a default version. But the code's own pattern treats every required attribute as a gate, and an entry with no version is probably unusable anyway, so I'll keep it consistent. I'll also update the comment to match.

A test should load a list where a middle entry lacks a version. It should confirm that this entry is skipped while the entries before and after it are both returned. A second check should confirm that entries with all attributes still load the same as before.